The table model classes write index types as ModelIndexType.Clustered and ModelIndexType.Nonclustered. Columns, however, already carry raw catalog codes such as SystemTypeId 167. Index definitions should carry the raw catalog type numbers too, so models compare directly against what the database reports.

In CPA04TY each index is declared with IndexType set to a ModelIndexType member. PK_CPA04TY is Clustered and the unique IX_0 on TCOMP_IN_C and NCOMP_IN_C is Nonclustered. Column definitions in the same classes use plain numbers, like SystemTypeId 167 or 35, so the index type is the one field that goes through a named enum. I plan to write the catalog codes directly: 1 for clustered and 2 for nonclustered. This follows the SQL Server index type numbering, where 1 is clustered and 2 is nonclustered. I still need to confirm that IndexType accepts an integer and that whatever reads it compares those same codes.

The mapping has to stay exact. Primary keys stay clustered as 1. Every IX_n becomes 2, and that includes the unique ones such as IX_0 here and IX_3 in CPA04EN, because uniqueness is a separate flag. The same substitution applies across CPA04, CPA05, CPA06, CPA04EN and probably every other generated table class, along with whatever emits them. A test should check that each primary key reports 1 and each secondary index reports 2, with IsUnique and the column order unchanged.